The CEF export under File > Export writes a .cef file beside the data file, but each compound in it carries only its compound summary: the spectra and chromatograms found with the compound are left out. Downstream tools that read CEF files need each compound's spectrum peaks. The export should write every compound together with the spectra and chromatograms that belong to it.

Right now CefExport takes a plain list of ICompound from GetCompounds and passes it to CefImportExport. That list holds only compound objects, with no link back to their data items, so the spectra and chromatograms that sit as child items under each compound never reach the writer. I want the writer to receive ICpdResult objects instead. Each one pairs a compound with an FxDataList. To fill that list I need the compound's data item so I can ask m_AppState.GetChildDataItems for its children and keep the ones whose inner object is IFXData. So I'll move the query and owner-file filtering into a new GetCompoundItems that returns the items. GetCompounds becomes a projection over it, which keeps other callers unchanged and keeps a single filtering rule. A compound with no such children still goes out, just with an empty list.

The existing test only checks that Cef.cef exists and that no XML files appear after loading a data folder, and no compounds are ever found. I'll make it run CmdFindCompounds with ExtractCompoundByIntegration first. Then I'll load the file as XML and require a Compound/Spectrum/MSPeaks/p node with x starting "195.087" and y above 10000. The test still asserts that no stray XML files appear.